The Oracle and OLE DB copy code has some leftover clutter. It has an oddly named local in GetSafeDouble, redundant casts through object when assigning a parameter value, and the same double cast on DBConnection in the OLE DB code. Tidy these up so the code reads clearly. Behaviour must not change.

In GetSafeDouble the Oracle reader's value is held in a local called num2, which is an unclear name. The method returns rd.GetValue(j) when the OracleNumber is null, and again when its string form is empty. I'll rename the local to number and leave that logic exactly as it is. Where a parameter item is built, the value is assigned as (object)content. Value probably already accepts object, so the explicit cast adds nothing and can go.

The same habit shows up in the OLE DB code. There DBConnection is cast first to object and then to OleDbConnection in GetOleConnection, CreateInsertCommand and CreateUpdateCommand. A direct cast to OleDbConnection compiles and behaves the same as long as DBConnection's declared type allows that conversion, which I still need to check. These edits are all cosmetic. Existing copy tests should pass unchanged: a null or empty Oracle number should still come back as the raw reader value, and OLE DB insert and update commands should still bind to the same connection.